The step that carries a finished annual ISR calculation's profit coefficient into the next fiscal year no longer builds, because the per-year ISR data record now has one more optional value. When no next-year data exists, the new row should leave that value empty.

When the annual calculation's coefficient is applied, the code looks for the next year's DatosEjercicioIsr. If `siguiente` exists, it copies it with `with { CoeficienteUtilidad = coef }`, which keeps every other field, so that path needs nothing. If it does not, it calls the positional constructor with the company, `ejercicio + 1`, the current regime and source, the coefficient, and zeros for losses and PTU. The record now has an eighth parameter, so that call no longer matches.

I'll pass `null` there. A brand-new year created only to hold the coefficient has nothing to say about the new value yet, just as losses and PTU start at zero. I could give the parameter a default on the record instead, but writing it out keeps every place that builds this record explicit about it. Other places that build the record probably need the same review. A test should cover both paths. With no next-year row, the saved row should have the coefficient, zero losses and PTU, and the new value empty. With an existing row, only the coefficient should change and the new value should be kept.